The render-after code that writes the bound data entry calls the page writer's accessor for the outer output through an unclear method named yqo(). Every write in the block repeats that opaque call, so readers cannot tell which target the entry goes to. The same pattern appears in other generators. I want the code to read plainly as writing to the outer output, with exactly the same text emitted as today.

In OnRenderAfter, once the binding applies, the code builds dataName from GetBinding().GetPath() plus a resource-key suffix. It then writes a separator comma with WriteCommaIfNotEmpty, a new line, the name, and an opening fragment. It writes the item block only when Items7.Count > 0: two header fragments, then for each item a line built from its Text and Value between resource-key pieces plus a further fragment, and a closing fragment. It always writes a final fragment before base.OnRenderAfter(writer). Every one of these writes goes through output.yqo(), whose name says nothing about what it returns.

The writer is being given a readable OuterOutput property for the same target. Other generators move from yqo() to it in the same pass, and AllowsNesting becomes a property as well. So here I only replace each output.yqo() with output.OuterOutput. I am not pulling the target into a local variable. A one-to-one swap keeps this file consistent with the others and keeps the change easy to check. The order of writes, the Count > 0 guard and the string building all stay as they are. The one thing I need to be sure of is that OuterOutput returns the same object yqo() returned. If it built a fresh writer on each access, WriteCommaIfNotEmpty could see a different state.

Any other callers of yqo() in files I have not touched still need a look before the old member goes. A test should render the control with zero items and with several items. It should compare the output to today's text, including whether a leading comma is written when the target is empty or non-empty.